When an overlay's time runs out, the overlay's animation-executed signal fires, but its overlay-time signal never does. Anything waiting on that signal never learns that the overlay time has ended, so it never reacts. The overlay-time signal should fire whenever the overlay time elapses.

In this wiring block, each incoming command observable is subscribed to push true into one property stream. OverlayTimeElapsed currently feeds only OverlayProperty.AnimationExecuted. OverlayProperty.OverlayTime exists, but nothing in this block drives it from the elapsed command. Probably something keyed on OverlayTime (a transition or state check) sits waiting forever. The simplest fix fits the surrounding pattern. I add a second subscription on the same overlayTimeElapsed local that calls OverlayTime.OnNext(true).

I considered folding both OnNext calls into the existing lambda. A separate Subscribe matches how the neighbouring lines are written. UniRx invokes subscribers in the order they subscribed, so AnimationExecuted still fires before OverlayTime. Whether listeners depend on that order still needs a look. A test should raise OverlayTimeElapsed once and assert that OverlayTime and AnimationExecuted each receive true exactly once. It should also check that cancelling the overlay does not fire OverlayTime.